The compiler warns about local variables in PluginInit that are assigned but never read: the localization and sound manager instances, and the instantiated message box object. The same kind of warning appears in other scripts. I want a clean, warning-free build without changing runtime behaviour, so that real warnings stop being buried in noise.

In PluginInit's startup, `LocalizationManager.GetInstance()` and `SoundManager.GetInstance()` are called only for their side effect of creating the singletons early. The results go into `localizeMgr` and `mgr`, which nothing reads. On the "game started again" path, the result of instantiating `Controls/MessageBox` is cast to GameObject and stored in `obj`, which is also never used. Each of these unused locals produces a compiler warning. The fix is to keep the calls but drop the assignments, and for the message box also drop the `as GameObject` cast. Behaviour stays the same: the singletons are still created before `DontDestroyOnLoad`, and the prefab is still spawned.

Inlining the calls keeps the intent clearer than suppressing the warning with a pragma. A similar cleanup applies to the profile controllers, buttonStart and Yadro, and SoundManager only loses a stray semicolon. No new test is needed. A check should confirm that the warnings are gone and that the managers and the message box still appear at startup and on relaunch.